Requests sent without a completion callback are not fully processed. When `OnComplete` is null, the sender still issues the request, but it skips everything that should follow. Network errors are not retried and rollback replies are not retried. `Set-Cookie` headers are not stored in the cookie container, and Unity's cookie cache is not cleared. Nothing about the reply is logged. As a result, later requests to the same host can go out without cookies the server already set. Every request should get the same retry, logging and cookie handling, and the callback should be a required part of a request rather than a switch that turns that handling off.

Today the coroutine's loop sends the `UnityWebRequest`, waits for it, and then wraps the entire response handling in a check that `data.OnComplete` is not null. That one check gates more than the callback. It gates the network-error branch that logs, waits one second and retries. It gates the HTTP-error branch, and it gates the success branch, which decodes gzip bodies, logs the reply, stores `SET-COOKIE` into `cookieContainer`, calls `UnityWebRequest.ClearCookieCache()` and retries on a `"message":"rollback"` body. The no-connectivity check before sending has the same guard around its callback.

The cause is that the guard is in the wrong place. With no callback, none of the `break` statements inside the gated block run, and neither does the `WaitForSeconds(1)`. So after a send, the coroutine drops straight to the next iteration with no pause, and nothing is logged or stored. A caller that only wants the side effects, such as establishing a session cookie, gets none of them. It also fires repeated requests at the server with no delay between them.

The code suggests two fixes. I could keep the null-tolerance and change each invocation to a null-conditional call, `data.OnComplete?.Invoke(...)`. That works but spreads the question "is there a callback?" across four call sites. It also keeps a request shape where the sender's only way to report a result is silently dropped. I prefer to make the callback a requirement. I remove the outer guard, lift the three-way branch on `isNetworkError` / `isHttpError` / success up one level unchanged, and call `data.OnComplete` directly, including in the `NotReachable` path. The retry, gzip, cookie and rollback logic stays exactly as it is, only re-indented. The existing comments stay with it, since they already describe behaviour that no longer depends on the callback.

What else has to change follows from this. Every place that builds the request data and starts this coroutine needs a look to confirm it supplies a non-null `OnComplete`. After this change, a null callback throws a `NullReferenceException` inside the coroutine instead of being ignored. Any caller that passes null today needs a callback, even an empty one. It may also be worth having the request data's construction reject a null callback so the mistake shows up where it is made. I will check how that type is built before deciding.

For edge cases, the retry conditions are unchanged. A network error retries only while `currentTry` is not `RetryCount - 1`, and on the last try it reports `(HttpStatusCode)w.responseCode` with `w.error`. An HTTP error reports once and breaks without retrying. A rollback body retries except on the last attempt, where it is delivered like any other reply. The unreachable-network path still reports `RequestTimeout` and breaks. Both still depend on the callback now being invoked unconditionally.

A test should pin down that a successful reply carrying `SET-COOKIE` populates the cookie container for the request URL. It should pin down that a network error is retried and that only the final failure reaches the callback, exactly once. An HTTP error should reach the callback once with no retry. A rollback body should be retried and delivered on the last attempt, and a gzip-encoded reply should be delivered decoded. Finally, the test should confirm the callback is invoked exactly once per request in every path, because the loop's termination now relies on those `break`s always being reached.